Renaming a job number, and some deletes, do not save correctly in the K3 job tables. If a user changes a job's number, the job header, cargo invoice or shipment row is not saved under the new number; the row keeps its old number. Job header updates and deletes also match on job number alone, so the same number in another branch can be overwritten or deleted. A change or delete should affect only the loaded row, in its own branch, and a renamed number should be saved. The tests should cover both cases.

Today the job header update is "UPDATE … SET Job_No=@Job_No, Open_Date=@Open_Date WHERE (Job_No = @OriginalJob_No)", and the delete matches on job number alone. The comment next to it says the invoice and shipment deletes also match the branch. The @OriginalJob_No and @OriginalBranchID parameters map to the Job_No and BranchID columns with the default row version. For a modified row, that version is the current value. So if Job_No has been edited, the WHERE clause looks for the new number and misses the row it should change. The invoice adapter sets up its Original parameters the same way, and the shipment one probably does too; I still need to check it. Because the header WHERE ignores BranchID, an update or delete reaches every branch that holds the same job number.

The fix has two parts, and both need to go in. First, mark every Original parameter with SourceVersion = DataRowVersion.Original, so the WHERE clause uses the key the row had when it was loaded. Second, add "and BranchID = @OriginalBranchID" to the header UPDATE and DELETE. The parameter is already declared, and the other tables already filter on branch. I could match on a row id instead, but the tables are keyed by job number and branch, and the other adapters already follow that pattern. Updates write only Job_No and Open_Date, so I don't need to change the SET clause. I'll rewrite the delete comment so it no longer describes a difference that no longer exists, and fix the parameter comment so it says "original row version".

Edge cases: if a user edits the branch itself, the WHERE clause now matches the original branch, which is what I want. For deleted rows, the default version probably already reads the original values, so I expect the delete fix to come mainly from the branch filter. With invoices, a job can have several rows. Renaming one should move only that row, as long as the invoice WHERE clause is specific enough. I should check that it is.

The tests should show all of this. For the header, add rows for UH1 and UH2 in branch B6, then rename the B7 row from UH1 to UH2 and change its Open_Date. The B7 row under UH2 should have the new date, and the B6 UH1 row should keep a null Open_Date. After deleting the B7 row, the B6 UH2 and UH1 rows should both still be there. For cargo, renaming to UI2 should move the 710 invoice and leave the 600 invoice under UI1. For shipment, renaming to US2 should leave nothing under US1 and VES7 under US2.